Stopping a sound by name doesn't stop anything. When a cue has been started with PlayCue, calling Stop with that cue's name leaves it playing. For example, the title splash keeps going after ResetGame tries to stop it. Stop by name should halt the cue that PlayCue actually started under that name.

Right now Stop calls sound.GetCue(_cue), which hands back a brand-new Cue instance that has never played, and then stops that fresh instance immediately. PlayCue calls sound.PlayCue(_cue), which fires a cue and keeps no reference to it. The two never share an object, so Stop has nothing real to act on. The doc comment on Clear even says that cues started through PlayCue are not held. The fix is for PlayCue to obtain the cue through GetCue, play it, and remember it in a static dictionary keyed by name. Stop then looks up that name and stops the stored instance. I don't reuse the single static cue field for this, because several names can be playing at once. If PlayCue is called twice with the same name, the later cue replaces the earlier one in the dictionary. In that case only the most recent instance is reachable, which is what the dictionary's comment describes.

If Stop gets a name that was never played, it should do nothing rather than fetch and stop a fresh cue. TryGetValue handles that. Because it writes into the static cue field, Clear ends up acting on the last cue Stop halted, so Clear's comment needs rewording. A test should call PlayCue("titlesplash"), find the engine's live instance through the private ActiveCues list, call Stop with the same name, and assert that the instance IsStopped.